The gacha test helper PlayOnce reaches past the UI. It uses Unity object lookups and SendMessage to press the play button of a row chosen by title. It should tap that button through the same screen-path tapping the other tests use, so the test behaves like a real finger press.

Right now PlayOnce waits for the row's title label. It then finds every GachaRowView, picks the one whose Title/Label text matches, and sends OnPress true, OnPress false and OnClick straight to Grid/GachaPlayButtonView before running two frames. That skips the real input path, so the test could pass even if the button were covered or not tappable. Another test is moving off the same shortcut: the friend-request test now taps BtnAction on the second FriendListRowView by path, and the sell test now uses TapIcon by list position instead of numbered icon paths. Because several gacha rows share the same path, I can't build a path to one row by hand. Instead I read the Screen dump and find the line that ends with the Title/Label for this title and contains GachaRowView. I cut off everything from "/Title/Label [" onward, append /Grid/GachaPlayButtonView, and pass that to Tap, which presumably handles the frames the old code ran by hand.

For the wait, I poll Rows for the label in steps of 10 frames, stopping once i reaches 1200. If the row never appears, the First call on Screen throws, which is a clear failure. A test should pin down that playing a named gacha row triggers the play flow, and that the right row is hit when several rows exist.